The generic singleton base class that AdsManager and AudioManager derive from has an unclear name, TorraLio, that says nothing about what it does. Every caller reaching the ads or audio managers has to use that name. Rename the base to a descriptive singleton name so the code reads plainly, and keep behaviour unchanged.

Right now InitAds reaches the ads manager through TorraLio<AdsManager>.Instance, both to call Init in Start and to call ShowAdvertisements in the delayed Show coroutine. The base class is a generic MonoBehaviour singleton: its doc comment says as much, and it holds a static _instance behind an Instance property. Its name is unclear, so anyone reading a call site has to look up the class to learn it is just a singleton accessor. I'll rename the type to MonoSingleton<T> and move it to a matching file. I won't add a shim or alias under the old name, because that would keep the confusing name alive.

The rename has to reach every reference, or the project won't compile. That means the AdsManager and AudioManager declarations, and the callers in AddBalls, SoundCtrl, BowlSuccess, GoHome, Replay, ClickLevelCard, Ball, RuntimeCtrl and here. It also means the music test in JobTests. Only the type name changes; the generic constraint and the lookup logic stay as they are. The existing test should keep passing: the music loops, IsMusicPlaying reports true, and after StopMusic it reports false, all through the new name.